Every wrapper method checks a flag on the pending-exception helper right after its native call to decide whether to rethrow a parked native error. The flag's current name reads like "is this mechanism switched on" rather than "is an error waiting right now". That misleads anyone reading or maintaining the wrappers. The check should read plainly as "an error is pending", with the same behaviour, in every wrapper.

Today each wrapper calls into native code and then tests NativeCallbacks.PendingException.IsEnabled. If the test is true, it throws whatever TakePendingException returns; otherwise it goes on and returns the value, if there is one. This holds in size, getitem and the vector constructor here, and in the same shape across the other proxies. The comments around these checks already explain that errors are parked and rethrown after the call. The property name says something else: it sounds like a setting. That invites the wrong idea that enabling it makes every call throw. I would rather rename the property to IsExceptionPending so the condition explains itself than add more comments to prop up a confusing name.

A plain rename is a wide change. Every call site has to move together, including the ones reached through the fully qualified global::TotalStationBridge path. The helper that defines the property also has to change, and I still need to check that nothing else reads the old name. I won't keep the old name as an alias, so both names can't live on side by side. The meaning must stay the same. A test should show that a native failure makes the wrapper throw, that a successful call returns its value without throwing, and that taking the exception clears the pending state so the next call is not affected.